The repositories still use the old names for several state enums: smart plug state, gaming session state, rig and PC state, listing state and the sort options. The domain has since moved to a single, consistent set of enum names, so the data layer no longer lines up with it. Bring the smart plug repository in line with the current vocabulary. A plug that has not yet reported, one that is reachable but unverified, and one that is verified must each map to the right state. Machine-state checks must also treat only finished sessions as closed. Plug lifecycle behaviour must not change.

Today the smart plug repository drives a small state machine through bulk `ExecuteUpdateAsync` calls. The first method looks at plugs for a gaming PC that are `UNKNOWN` or `OFFLINE`. It can also require that they have been unchanged since a given time. It then moves them to `ONLINE` if `VerifiedAt` is set and to `VERIFYING` if not, and stamps `StateChangedAt`. The verify path sets `VerifiedAt` and promotes `VERIFYING` to `ONLINE`. The unverify path clears `VerifiedAt` and demotes `ONLINE` back to `VERIFYING`. In both paths `StateChangedAt` is touched only when the state actually flips. The machine-state query counts a session as open when its state is anything other than `COMPLETED`.

The state enums have probably been renamed across the domain, as the other repositories are moving to the upper-case forms such as `GamingRigState.AVAILABLE` and `GamingPCListingState.APPROVED`. For smart plugs the new vocabulary is `INITIALIZING` for a plug not yet heard from, `ONLINE` for reachable but unverified, and `READY` for verified. The risk is that `ONLINE` exists in both sets with different meanings. A mechanical rename would leave the old `ONLINE` comparisons in place and invert the verify and unverify logic. So I map by meaning and not by name: old `UNKNOWN` becomes `INITIALIZING`, old `VERIFYING` becomes `ONLINE`, and old `ONLINE` becomes `READY`. I apply that same mapping to both the condition and the assigned value in each `SetProperty`, so each one still compares and writes the same logical state.

For sessions, the closed state is now `TERMINATED`, so `sessionOpen` should test against that. The `sessionStarted` check on `Created > since` stays as it is. I should confirm that no other non-terminal session state is meant to count as closed. The enum definitions themselves, the rig and PC repositories, and any API or front-end consumers of these names probably need the same treatment. Stored values in the database need a look too: if the states are persisted as strings, existing rows with the old names would need a migration.

Tests should pin down each transition. An `INITIALIZING` or `OFFLINE` plug with `VerifiedAt` set goes to `READY`, and one without it goes to `ONLINE`. A plug whose `StateChangedAt` is not before `unchangedSince` is left alone. Verify moves `ONLINE` to `READY` and updates `StateChangedAt`, but leaves `OFFLINE` unchanged apart from `VerifiedAt`. Unverify moves `READY` back to `ONLINE`. The machine state reports an open session only while some session is not `TERMINATED`.